Each engine test is supposed to start as if the game had just been launched, but static state from earlier tests still leaks into later ones. Today the reset only touches types that have a static initializer, plus a short hand-kept list of TheGame and Options fields. New tests of the heroine's other forms change flags such as TheGame.canSave and other static fields, so results depend on test order. Every test should begin with all of the game's writable static fields back at the values they had before the first test ran.

Right now the EngineTest constructor re-invokes the TypeInitializer of every non-generic type in the game assembly that has one. Then it patches TheGame.loading, playerControll, canSave and Options.instance by hand. Re-running a static constructor only reassigns fields that have initializers. A static with no initializer, or one on a type with no static constructor, such as an `instance` singleton set at runtime, keeps whatever the last test left in it. The hand-written list is how that gap has been covered so far, and it breaks as soon as new code writes another static. The form work makes Player clear TheGame.canSave when it builds the corpse form, so more such writes are coming.

I would rather snapshot than re-run initializers. Once per process, before the first test, I record every static field that is not a const and not readonly across the game assembly's non-generic types. Before each test I write those values back. Reading a field this way probably triggers its type's static constructor, so the snapshot should hold the initialized values. It also stops re-running static constructors for their side effects. Readonly fields I skip, because they cannot normally be set and they never get reassigned anyway.

The main edge case is shared mutable collections. If a static array or List<T> is restored by reference, one test's additions become the next test's starting state. So I clone arrays and generic IList instances, both when storing and when restoring. The copy is shallow, and dictionaries and other collection types are still restored by reference, which probably needs a look later. With this in place the manual resets can go; curSave still gets a fresh SavedGame. A test should pin down that canSave comes back true after a form that turned it off, whatever order the tests run in.